Floor plates lose their openings on export. A wall plate keeps the holes of its analytical openings. A floor whose sketch has an inner loop, such as a shaft or stair hole, comes out as a solid plate. The exported model then has stiffness and load where there is none. Floors should carry their openings as holes, just as walls do. This must hold whichever way the hole loop is drawn, including the same direction as the outline. Warped outlines must still produce no plate, and the outline nodes of a floor plate must keep their coordinates.

The existing test only checks that the second plate, which is the flat floor, has four nodes and a thickness of 300. It never looks at where those nodes are or at any holes. Walls get holes from the `AnalyticalOpening` elements attached to their `AnalyticalPanel`. A hole drawn as an inner loop of the floor's boundary is probably never an analytical opening, so the export has nothing to collect and the floor plate comes out solid. The holes must come from the physical floor associated with the panel through `AnalyticalToPhysicalAssociationManager`. Whether that means its sketch profile or its geometry still needs a look.

I will take the loops from the associated floor. The other route, creating analytical openings for every floor, would push the work onto the user. It also breaks the symmetry the test name claims: plates come from floors and walls "with their openings". A consequence is that the holes live where the physical floor lives, at the level's elevation. The test helper currently builds floors with the physical loop at z 10 and hosts them on a level with zero offset. The hole would then sit off the plate's plane. So I move the helper's outlines and the warped floor's corners down to z 0. The warped floor keeps one corner 1 ft above the plane of the others. The helper also has to accept hole loops and pass them into `Floor.Create` together with the outer loop.

The awkward edge case is orientation. I deliberately draw the test hole counterclockwise, the same way as the outline. The code therefore cannot tell the outer boundary from a hole by winding or signed area. It should treat the loop that matches the analytical outer contour, or the one that contains the others, as the outline, and everything else as a hole. A floor without inner loops must still export with no holes entry, or an empty one, as it does today. The warped floor must still yield no plate, and its holes, if any, must not rescue it.

Hole nodes must be ordinary nodes, resolvable through the same lookup used for the wall hole's coordinates. Each hole's node list must be comma-separated the same way as for walls. Otherwise the serialisation of `holes` is inconsistent between plate kinds. Any other place that reads floor plate geometry probably needs a check that it tolerates holes on floors.

The test should pin actual coordinates, not counts. It should check that the floor plate's nodes resolve to the four corners at z 0, sorted so the start point and direction do not matter. It should check that there is exactly one hole, resolving to 4 4 0, 4 6 0, 6 4 0 and 6 6 0. The existing wall-hole and thickness assertions stay as they are. I rename the test to say "But Not From Warped Outlines", since openings are now expected from both floors and walls.